When one of the companion apps changes a shortcut combo in config.json (for example, setting the panel-toggle combo to the Guide button), the input shortcut service keeps checking the old combos until the service restarts. Shortcut edits made in the apps should take effect as soon as the config reloads.

Today the shortcut service in CoreService.Services.Input reads its combos once. The constructor calls UpdateConfig for the initial load and never again. The apps write the combos into config.json, and the config service reloads that file, but nothing tells the shortcut service, so its cached combos go stale. The simplest fix is to subscribe UpdateConfig to configService.ConfigUpdated right after the initial call. Each reload then refreshes the combos in the same place the first load does, and I avoid re-reading the config on every Check or adding a separate watcher. The subscription has to match UpdateConfig's signature, and the comment should say why it is there.

The test should work like a real edit. It writes ShowPanelCombo1 as Gamepad_Guide into the AppData AmdHandheldControl config.json and calls LoadConfig. It then checks a connected vController with Guide pressed and asserts that the last AppCommand is TogglePanel. Because the test touches the real user file, it must restore the previous contents, or delete the file if none existed.